In the code that reads a module's version from its metadata file, the local holding the U_Version string is named `xDocument`. It is a plain string, not an XML document, so the name misleads anyone reading or debugging the version parsing. Give it a name that says what it holds. Behaviour must not change.

The query loads the stream with XDocument.Load and walks ConfigRecs, ConfigTable, Record. It picks the record whose U_Product field equals moduleName and ends with the value attribute of its U_Version field. The result is a string, yet it sits in `xDocument`. That string is then passed to `new Version(...)`, and it also appears in the warning about being unable to convert a version. The name suggests an XML tree and makes the catch block confusing to read. I'm renaming it to `versionText`. The query stays as it is; splitting it up would be a bigger edit than a naming fix needs.

The variable is used in exactly three places: the declaration, the Version constructor, and log.WarnFormat. All three have to change together or the code won't compile. The comment above the query stays accurate, covering the SingleOrDefault throw, the null dereference and the outer catch returning 0.0. No behaviour changes, so existing tests just need to keep passing. A useful test would still check that a non-numeric U_Version logs the warning with the raw text and the metaFile path.